Several gameplay scripts spell out framework types in full, such as UnityEngine.Vector3, UnityEngine.Time, UnityEngine.Gizmos and System.Collections.ArrayList. Other parts of the same files use the short names, so the style is mixed within a file. In mdrive1 the class already derives from plain MonoBehaviour, yet the tire list, the wheel collection in FixedUpdate, the counterweight offset and the gizmo drawing still use qualified names. This makes the code noisy and harder to read. I want these scripts to use the short type names consistently, with no change to how the bus drives, how its tires spin or how its gizmo draws.

In mdrive1 the class declaration uses the bare MonoBehaviour, and many members already use unqualified Unity types, so UnityEngine must already be imported here. Even so, several spots still write the full namespace. The tires field and the list built from GetComponentsInChildren<WheelCollider>() in FixedUpdate are typed as System.Collections.ArrayList. The counterweight adjustment in Start uses UnityEngine.Vector3.down. The speed-cap and tire-spin block uses UnityEngine.Time.deltaTime, a foreach over UnityEngine.Transform and UnityEngine.Vector3.forward. OnDrawGizmos uses UnityEngine.Gizmos and UnityEngine.Color. None of these qualifiers is needed to pick the right type. They are just leftover verbosity, and the same pattern runs through drive, LittleBeeperMovement and skydivecam.

I will drop the qualifiers rather than add aliases or swap ArrayList for a generic list. Changing the collection type would change behaviour and go beyond a readability pass, so the field stays public, keeps the same type and is filled the same way. The short ArrayList name only compiles if System.Collections is imported in this file. I still need to check the top of mdrive1 and add that import if it is missing. The other scripts need using UnityEngine added where they relied on full qualification.

Name clashes are the main risk. Random is the classic case, since System.Random and UnityEngine.Random collide if both namespaces are imported. mdrive1's edits touch Vector3, Time, Transform, Gizmos, Color and ArrayList, which should all resolve uniquely. Wherever Random is shortened, the file must not also import System.

Nothing here should change at runtime. The real check is that the project compiles cleanly. After that, a quick play session should confirm three things: the bus still accelerates under the rising SpeedLimit, the BusTire transforms still rotate with speed, and the blue center-of-mass sphere still draws in the editor.